The group bar rendering code has local names that are hard to read or misspelled. In the text-drawing routine, the offset copy of the bar rectangle is called `rcclit`. In the Office2003 drop-down drawing, the gradient brush is called `bmgroundbrush`. Nearby files have similar typos, such as "Buttom" and "Expnaded". Please rename these locals so they say what they hold. Rendering must not change at all, including mirrored and pressed states. The goal is to make this painting code easier to read and maintain.

In the text-drawing path, `rcclit` starts as a copy of `rcbar` after the bar has been padded. When `pressedEffect` is set and the visual style is neither Office2003 nor Office2007, it is nudged by one pixel: by (-1,1) when mirrored and by (1,1) otherwise. It then goes to `CalcTextRect`, and its X is the fallback when a mirrored text rect ends up with a negative X. So it is the area the text is laid out in, and I'll call it `rcTextArea`. Further down, `bmgroundbrush` is the vertical gradient between the Office2003 menu margin light and dark colours that fills `rcpane`. `backgroundBrush` says that plainly.

This is a pure rename of locals. I'm not restructuring anything, including swapping the explicit `Dispose` for a `using` block, because that would turn a naming cleanup into a behaviour change worth reviewing on its own. Every use of each local has to move together: the Offset calls in both mirrored branches, the `CalcTextRect` argument, the mirrored X clamp, and the fill and dispose calls for the brush.

The same kind of cleanup applies elsewhere: `iXButtomOffset`, `brssItem`, and the private method `LocateImageDestinationExpnaded` along with its caller. That method is private, so renaming it should not affect any public surface, though any other callers in the project still need to be checked. Since nothing functional changes, a successful compile is the main check. If the project has rendering snapshots for pressed and mirrored items, they should come out identical.